Across the ACI managed-object classes, each class keeps a static lookup dictionary from string to int, but every class gives it a different meaningless three-letter name (god, mht, kts, hlr and so on). This makes the generated classes hard to read, search and compare. The field should have one clear, descriptive name everywhere, with behaviour unchanged.

In CompTrnsmtdPktsHist1qtr the private static Dictionary<string, int> is called god. In the sibling classes the same kind of field is called mht, kts, hlr, gxf, iqt and many other random three-letter names. The field looks like a per-class map from property name to index. I'm inferring that from its type and its position near the property metadata, so I should confirm it against how the field is read. The names tell a reader nothing. Searching for "the property lookup" across hundreds of classes is impossible, and any shared tooling or template has to special-case each name.

I'll rename the field to propertyIndex in every class. I'll keep each declaration exactly as it is today: access modifier, whether it has an explicit null initializer, and String versus string. That way nothing changes except the identifier. Every reference inside a class has to move with its declaration. Each field is private to its class, so nothing outside should break, but I'll still grep for the old names. A full build should catch any reference I miss. A test should confirm that property lookup by name still returns the same results before and after the rename.